The method that adds a field report material stores its reloaded result in a variable named as if it were a visitor. This misleads anyone reading or changing the material logging path. The names should say what each method actually handles.

After saving, the add method reloads the entry with Get(fullEntity.Material.PrimaryKey). It logs the add through _pjfrLoggingService.LogAdd only when FieldReportParentContext.Finalized is set, and then returns the reloaded entry. The variable holding it is called addedVisitor, even though it is a PJFRMaterialFull. It was probably copied from the visitor code. The visitor update method has the same kind of problem: its reloaded entity is called legendCheckUpdatedVisitor, a name whose prefix is unclear.

I'm renaming them to addedMaterial and updatedVisitor. Both are locals, so nothing outside each method sees them, and the reload, the Finalized check, the logging call and the return value all stay the same. Which task description the material add logs is a separate question that still needs a look. Since behaviour does not change, existing tests should pass as they are. A useful test would check that adding a material to a finalized report logs once and returns the reloaded entity, and that adding one to a draft report logs nothing.